The font method that measures how wide a string renders is named DisposeActivity. The name says nothing about what it does and suggests cleanup or disposal. Anyone laying out text, barcodes, form fields, stamps or SVG has to guess what it returns. It should carry a name that says it returns the text width, with no change in behaviour.

DisposeActivity is an internal virtual method on the font class. It takes a string and returns its width as a double, and its doc comment already says "Text width." Callers use it for exactly that. The font class uses it when drawing and word-wrapping text, to measure whole strings, single words and single characters while fitting them to the available width. Outside the class it feeds barcode text sizing, alignment in TextLayoutHelper, stamp and date-stamp form sizing, text box and comb field placement, SVG span widths, and the word-spacing adjustments in the font subclasses. The name hides all of this, so the fix is a pure rename to GetTextWidth. I considered keeping the old name as a forwarding alias, but the method is internal, so no external caller depends on it. A forwarder would just leave the misleading name in place.

Because the method is virtual, every override in derived fonts has to be renamed too. If one is missed, it fails to compile because it no longer has a base method to override, so I need to check each subclass. Every call site across the assembly changes along with it, and the doc comment stays as it is. Behaviour should be identical, so the existing layout and measurement tests should pass unchanged. A useful test checks that a derived font's measurement is still the one used through the base-class call.